In VfxStyler, the particle-tinting and particle-scaling loops are wrapped in pragmas that silence CS0618, the compiler's obsolete-member warning. The comments on them give misleading reasons. The code calls no obsolete API, so the suppressions should go. Then any real deprecation warning that appears later will be visible.

Two loops over GetComponentsInChildren<ParticleSystem>(true) are each wrapped in #pragma warning disable/restore CS0618. One sets main.startColor to a flat MinMaxGradient. The other multiplies startSizeMultiplier, startLifetimeMultiplier and emission.rateOverTimeMultiplier. The comments say the suppression exists because main returns a struct that is modified intentionally, or because the edit is deliberate and one-time. Neither reason has anything to do with CS0618, which only reports use of an obsolete member. Writing through a copy of the main or emission module is the normal way to change a particle system, because the struct forwards the changes to the component. None of the members used here look obsolete to me, so the pragmas probably hide nothing today. They would only hide a future deprecation.

I'm removing both pragma pairs and the comments attached to them. I'm keeping the comment about replacing the gradient. Behavior does not change. The check is that the file compiles with no new CS0618 warning. If a warning does appear, that member needs a look instead of being silenced again.